The image table cell no longer builds. The base table cell class and its sibling cell types (the form XObject cell and the string cell) now use a different set of member names for borders, alignment flags, copying, height measurement, splitting and drawing. The image cell still overrides and calls the old names. Its parameterless constructor's this(null) call is also no longer unambiguous. The image cell should compile against the current base class, and it should keep working exactly as it does now: measuring height, keeping an image whole across a page break, drawing, and tagging the image with a bounding box.

The image cell derives from PdfFlowTableCell and overrides a set of internal members. Under their present names these are FormatEditor, Copy, CopyEmpty, GetHeight, Split and Draw. The bodies lean on protected state and helpers: lastWidth and lastHeight for the per-width height cache, structureElement, the GetXxxBorderPen helpers, GetHorizontalAlign and GetVerticalAlign, DrawBackground, and the BordersEnabled, TextWrapEnabled, ShrinkEnabled and FormallyContinued properties. In the sibling cells these are now HasOwnBorders, HasHAlign, HasVAlign, IsDrawable, Clone, CreateEmptyCopy, GetCellHeight, GetLeftBorder and friends, and _widthForCellHeight and _cellHeight. The image cell was never updated, so none of its overrides match a base member any more.

The fix is to retarget each override and call to the name the base class uses now, and to leave the logic alone. Here is what stays the same. The height cache is keyed on width and resets to 0 before it is remeasured. Half of each border pen's width counts toward the height. BreakCell still works the same way: if the cell's height is below the available height, the front part keeps the image and the back part becomes an empty continuation. Otherwise the front part is the empty one and the image moves whole to the back. The continuation part still gets the base's flag, which is now IsSeparator where it used to be FormallyContinued, and both parts still share one structure element. Drawing still paints the background and borders, aligns the image with the base's alignment lookups, and opens a Figure section when the image carries no tag of its own. I could have added shims that forward the old names to the new ones, but the other cell types were renamed in place. Forwarders would leave two vocabularies in the class hierarchy, so I match them instead.

The parameterless constructor needs its own fix. The class has a copy constructor taking a PdfFlowTableImageCell alongside the one taking a PdfImage, so a bare null is ambiguous. I cast it to PdfImage, which is also how the form XObject cell disambiguates its own constructor.

Two calls outside the cell hierarchy change as well. The owning page is now read through graphics.DisposeSymbol instead of graphics.Owner. The bounding-box array now comes from rectangle.MediaBoxArray instead of CosArray. Both names are unclear to me, and the array one reads oddly for a BBox. Before I rely on them, I still need to confirm that DisposeSymbol really returns the owning page, and that MediaBoxArray returns the rectangle's own coordinates and not a page box.

The copy constructor sets the source's HasOwnBorders, and it sets HasHAlign and HasVAlign to false. That sits where TextWrapEnabled and ShrinkEnabled used to be cleared. The form XObject cell does the same, while the string cell copies those flags from its source. So whether clearing them is right for an image cell, given that HorizontalAlign and VerticalAlign are copied just before, needs a separate look. I am not treating it as settled. Other callers of the renamed members, such as the table content code that builds and splits rows, probably also need checking so that nothing still refers to the old names.

A test should pin down several things. A default-constructed image cell has a null image. GetCellHeight returns the image height plus the top and bottom inner margins plus half the top and bottom pen widths, and it returns the cached value for a repeated width. BreakCell with room to spare puts the image in the front part and marks the back part IsSeparator. BreakCell without room does the reverse. CreateEmptyCopy drops the image but keeps the margins and span. Drawing a tagged cell on a page adds a BBox attribute to the image's structure element.